The handler that receives the bridge's "remote download finished" notification is named OnRemoteDownloadFinsihed, which is a misspelling. It makes the code harder to search and read, and it is out of step with the spelling cleanup being done across the SDK in other files. The handler should carry the correct spelling everywhere it is referenced. Download handling must not change: subscribers still receive the finished and progress events exactly as they do today. Public identifiers that outside code relies on should keep their current names.

The core creates an RCDownloaderBridge and hooks two private methods to its RemoteDownloadFinished and RemoteDownloadProgress events. On teardown, if the bridge is not null, it unhooks them with matching delegate constructions. The finished handler builds an RCDownloaderEventArgsSDK from the bridge's args, passing the status, additional info and the bridge's source object as sender. The handler's name has "Finished" misspelled. That is purely cosmetic, but it is one of several typos in this sweep, alongside IsContextAvailable, IsEventRaisingAllowed and m_webservice_params.

The method is private, so renaming it touches only this class. It is referenced in three places: the declaration, the += subscription and the -= unsubscription. All three have to change together. The -= works because a freshly constructed delegate compares equal when it has the same target and method, so if one reference kept the old name, the build would fail rather than quietly leaving the handler attached. I am leaving IxdarelEventId.RemoteDownloadFinsihed as it is. It is an enum member that SDK consumers probably reference, so renaming it would be a breaking change that needs separate handling, not a private tidy-up.

There is no behavior change, so the main check is that the project compiles with no leftover references to the old name. A test worth having subscribes to the SDK-level finished event, triggers the bridge's RemoteDownloadFinished, and asserts the event arrives once with the status, additional info and source object intact. It should also verify that after teardown the handler no longer fires.